The endorsement incident and coverage models now use shorter property names, but the endorsement response mapping still targets the old ones. As a result, the view-endorsement response no longer builds against the models and driver incidents and vehicle coverages stop being filled from the service payload. The service's JSON field names have not changed; only our model side has. Each incident should come through with its code, created, convicted and reported dates and points, and each coverage with its code and limit. The file should also stop importing namespaces it no longer uses.

The profile inside ViewEndorsementResponse builds two maps from KeyValuePair<string, JToken>. One goes to EndorsementIncident and sets AttributeCode, DateAdded, ConvictedDate, IncidentDate and Points. The other goes to EndorsementCoverage and sets CoverageName and Limit. Each value is read by key from src.Value. Because ForMember takes an expression over the destination type, renaming those model properties breaks the build rather than failing quietly. The fix is to point each mapping at the new property and leave the source keys alone. AttributeCode maps to Code, DateAdded to Created, ConvictedDate to Convicted and IncidentDate to Reported. For coverages, CoverageName also maps to Code. Points and Limit keep their names on both sides.

I am not adding aliases or renaming the JSON keys. The payload keys belong to the external service and probably still arrive as AttributeCode, CoverageName and so on. Keeping old property names alongside the new ones would leave two members meaning the same thing. While I'm in the file, I'm dropping the usings for ModelExtensions, ExternalServices and CommonModels. I still need to confirm nothing else here relies on them, and that no other maps or consumers refer to the old incident or coverage property names.

A test should map a KeyValuePair whose JToken holds AttributeCode, DateAdded, ConvictedDate, IncidentDate and Points, and check that Code, Created, Convicted, Reported and Points come through. A coverage token with CoverageName and Limit should come through as Code and Limit. Running the configuration validation on the profile would also catch any destination member left unmapped after the rename.